Calling FindInfos more than once gives wrong application package data. The five ApplicationPackageID values are read from a Module that moves by descriptionNo on every call. The first call reads the right place, but later calls read further and further off. Separately, if the energy counter scale, unit or value is not returned, FindInfos throws instead of returning the other device info. I want every call to read the same Module for the same descriptionNo, and missing energy counter data to be skipped rather than crash the whole lookup.

The constructor builds each table and variable reference once and stores it in a readonly field, so every lookup reuses the same objects. FindInfos then does `Module += descriptionNo` directly on five of those shared fields, the m_ApplicationPackageID_* references. The shift is never undone. With a starting Module of 400 and descriptionNo 2, the first call reads 402, the second 404, and so on. The existing comments describe this accumulation, but it is plainly not what a caller wants. The offset should be relative to the base Module on each call, not to wherever the previous call left it.

One option is to undo the shift after the batch read by subtracting descriptionNo. That is fragile: if the read throws, the objects stay shifted. It would also be wrong if two lookups ever overlapped on the shared instances. I would rather not touch the shared objects at all. The constructor already shows the pattern: referenceFactory.CreateHmiMtrReference builds a fresh reference. So inside FindInfos I create five local references, shift their Module, and put those locals into getList in the slots the shared fields used to hold. The order in getList must stay the same, because the result parsing later indexes refs positionally. I use CreateHmiMtrReference(400, 2, 1) through (400, 2, 5). I still need to confirm that these arguments match exactly what the constructor passes for the five m_ApplicationPackageID_* fields. If they differ, the locals would read different variables than before. The shared fields probably stay in the class for now, and the comment in the constructor has to say that FindInfos shifts its own copies so the shared objects keep their Module. The comment above the shift needs the same rewrite: every call now reads 402 in the example.

The second problem is at the end of result parsing. The last three refs are scale, unit and value, and they are used without a null check. The existing comment says a missing value throws there. The earlier entries such as the boot ID appear to be read defensively, so this block is the outlier. I add the EnergyCounterValue item only when both counterScale and counterValue are non-null, because formatting the value needs the scale's formatted value. For the unit, I guard the comparison inside the conversion-pair loop with a null check on counterUnit. The loop then just finds no match and adds nothing. That keeps the change small, though hoisting the check outside the loop would avoid iterating for nothing. I leave alone the existing difference between the double comparison here and the int truncation in GetInfo. It is a separate matter.

Edge cases: a descriptionNo of 0 simply reads the base Module, as before. If only the unit is missing, the value entry is still added. If the scale is missing but the value is present, no value entry is produced, since there is nothing to format it with. Allocating five references per call is a small cost next to a batch device read.

Nothing else in the file should need to change. The index arithmetic after the batch read is untouched, since the count and order of getList entries stay the same.

Tests should call FindInfos twice with the same descriptionNo and assert that the ApplicationPackageID references passed to the read carry the same Module both times, base plus descriptionNo. They should also check that the shared fields' Module is unchanged afterwards. A second test returns null for scale, unit or value in turn and asserts that no exception occurs. It should show that the EnergyCounterValue item appears only when scale and value are both present, and that the EnergyCounterUnit item appears only when the unit is present and matches a pair.